When isolate_pipe_systems is given system names that are missing from the model (for example "CW" plus an unknown "XX"), the reply should not say "Isolation completed". It should still return the not-found, found and all-in-model lists, so callers are never told a partial request fully succeeded.

The test already calls isolate_pipe_systems with "CW" and "XX" and parses the JSON after "Result: ". It expects notFoundInModel to be ["XX"], foundInModel to be ["CW"] and allInModel to be ["CW","HW"]. What it does not check is the wording before that payload. The tool probably prefixes the reply with "Isolation completed" whether or not every requested name matched, which misleads anyone reading the reply. I want the unknown-name path to use wording that does not claim completion. I keep the "Result: " marker and the three lists exactly as they are, because both the test and clients parse them.

I could instead turn this case into a hard error with no lists. But the found/not-found breakdown is the useful part for fixing the request, so I keep it and change only the message. Still to check in the handler: whether any valid names get isolated when others are unknown, and what the reply says when every name is unknown. In the test I add a check that the text does not contain "Isolation completed", placed before the lists are parsed, so a wrong success claim fails first. The existing list assertion stays as it is.